The primes-form tests carry two bits of clutter. The `Click` helper returns the button it pressed, but callers do not need it. The test `EmptyBoxes_AreNotValid_InDiscreteLogAndCoprime` builds its own timer to close the "not valid" message box that Solve raises, and it must remember to start and dispose that timer. This duplicates message-box handling the test helpers should already give, and it is easy to get wrong. The tests should read plainly and handle the message box the same way as elsewhere, without changing what they check.

`Click` finds the `OnOffEx` by name, invokes its private `OnClick` and pumps until `b.Task.IsRunning` is false, then hands the button back. That return value looks unused, so I mean to make the method void. I still need to search the file for any caller that chains on the result, because such a caller would stop compiling.

The discrete-log test is the bigger issue. It creates a `Timer` with a 50 ms interval whose Tick closes every open form named `MessageBoxForm`. It starts the timer just before `Run(f, "PLD_Solve_buttonOnOff")` and disposes it in the `finally`. The timer keeps firing until the test ends, so it could also close boxes the test never meant to close. The test also spreads its setup across three places. I'd rather wrap only the Solve run in `Priv.ClosingMessageBox`, so the closing is scoped to the action that shows the box. I believe that helper already exists in the test utilities, but I need to check that it takes an `Action` and dismisses the box before the call returns. Otherwise `Run` would block on a modal dialog. Once the timer is gone, the `finally` only closes the form, and `try/finally` stays so the form is always closed.

The assertions stay the same. After Solve, the error provider on `PLD_B_textBoxEx` must still read "Debe dar una expresión que se evalue a un número", and the later coprime part keeps its checks. The test should pass without hanging on the modal box. That shows the scoped helper dismisses it as the timer did.